The solution no longer builds cleanly in several places because short type names like `Dossier`, `Action`, `Entreprise` and `Compte` now resolve to more than one type. The cause is probably a newly reachable namespace or assembly. In the tiers-partenaires view model, `Dossier` and `Action` are ambiguous. These references need to point at the intended types again so the build compiles without changing behaviour.

In this tiers-partenaires class, the `PositionnerFocusSurCodeMetier` property is typed as `Action`. The `Dossier` property, its backing field `_dossier`, and the `BusinessResult<Dossier>` returned by `dossierProvider.ChargerDossierCourant` all use the bare name `Dossier`. The compiler now apparently finds another `Dossier` and another `Action` through the imported namespaces. The intended ones are the delegate `System.Action` and `Lanlavik.Compta.ComptaGenerale.Administrations.Dossiers.Dossier`, which is what the provider returns. Nothing is wrong with the logic. The caching check on `Id.Equals(DossierId)` and the `CheckBusinessResult` path stay as they are.

I could add a using alias at the top of the file, and some related files do that for view types. Here I'd rather fully qualify each use. There are only four spots, and qualifying them keeps the fix inside the members that break, with no risk that an alias hides some other reference in the file. The same ambiguity appears elsewhere: defusion, GEF, migration, the collaboratif converter, TVA interop (`Compte`) and the dossier-management code (`Entreprise`). Each of those needs the same treatment, and I should recheck the full build for leftover ambiguous references. No new behaviour needs a test. A clean compile, plus a check that the `Dossier` getter still loads and caches the current dossier, is enough.